In the tesla weapon script, Update and OnDrawGizmos use throwaway local variables that add nothing: a boolean that is always true, compared against the readiness flag, and a float holding the gizmo alpha. This makes the code harder to read. Simplify both methods so that firing and gizmo drawing behave exactly as they do now.

Update declares a local `a` set to true on every frame and then checks `czyGotowa==a` in the firing condition. Since `a` is always true, that comparison is just `czyGotowa` written the long way. The cooldown clamping and the rest of the condition do not depend on it. I'll test `czyGotowa` directly, which keeps the truth table identical: it fires only when `czyGotowaDoStrzalu` is set, `tesla_czas_dzialania_timer` is above zero, and `czyGotowa` is true. The coroutine start and the reset of `czyGotowaDoStrzalu` stay as they are. One thing to look at is whether `czyGotowa` is a plain bool field. If it were a nullable or some other type, the bare check would not compile, so I should confirm its declaration before relying on it.

In OnDrawGizmos, `pomoc` only carries the 0.2f alpha into `zmianaAlfa.a`. Writing the literal in directly gives the same yellow wire sphere, with the same alpha and radius (`bomby_zasieg` plus `powiekszanieWybuchu`). Nothing outside this file changes. This is a behaviour-preserving cleanup, so the check is simply that firing cadence and the gizmo look the same as before.